The shared coded values have two gaps. There is no address type for a work address ("WP", "Arbeidsadresse"), so it cannot be referred to by name. Code also cannot tell whether a VIB item's stored deletion reason was one the user chose in the VIB/CAVE delete dialog or one the program supplied. Both should be available as shared coded values.

The address-type class already exposes named CodedStrings for Postadresse (PST), Besøksadresse (RES) and Midlertidig adresse (TMP). I am adding Arbeidsadresse the same way, with V "WP" and DN "Arbeidsadresse". Whether "WP" also belongs in the All list still needs checking, because I can only see the opening of that list. Callers that look types up by value may depend on it.

The user-chosen deletion-reason class currently holds only ByOwnInitiative (V "1", DN "Eget initiativ"), has an All list, and has FromValue. The program's own reasons live in a separate class numbered after it. VibItemInfoBase.DeletedForReason stores the chosen reason's text, but older or other data may hold the code instead. So the check should match either DN or V against All, and it should return false for null or empty. I am putting the check next to All so that any reason added to the dialog later is covered without further edits. A test should confirm that "Eget initiativ" and "1" both give true, that null and "" give false, and that a program-added reason's text gives false. The callers that will use this are in other files and still need a look.